The validations that check Gross against a VAT-rated net plus untaxed extra shares (for example 100 * 1.19 + 5 = 124) do not all round the same way: some use Financial, some RoundHalfUp, some Round. A receipt whose product lands on a rounding boundary can pass one check and fail a sibling one. All of them should apply the same commercial rounding.

Here the Net3 check calls HasVatRatio twice, once with BaseTaxRate1AsFactor and once with BaseTaxRate1AlternativeAsFactor. Each call passes NetTotal, Net3 as the untaxed addition, Config.RoundProduct, Config.RoundProductDecimals, RoundingMode.Financial and Config.ProductTolerance. A match sets Vat1 and Gross to SafeByCalculation. The sibling validations (UsedPartTax, the combined list, the derived resultNet1 and projectedNet variants) pass Financial, RoundHalfUp or Round for the same arithmetic. Which mode a check uses depends on the file, not on any rule.

I keep the mode as a fixed argument at each call site. I could move it into Config next to RoundProduct and RoundProductDecimals, but that is a larger change. So I pass RoundingMode.Mercantile here and in the Financial and RoundHalfUp siblings, and Normal where Round is used now. Both factor calls must use the same mode. I still need to check in the enum what Mercantile and Normal do, and whether any remaining callers use the old members. The weak spot is a product that falls exactly on a half at RoundProductDecimals, where ProductTolerance may hide any difference. A test should cover such a half-unit case under both factors and confirm that the 124 example still passes.